Filtering the representatives list crashes when a representative's contact has not loaded yet, or when a contact lacks a first name, last name, email, mobile or landline number. Searching should keep going in these cases. Representatives whose contact is still loading should stay visible. Fields that are missing should simply not count as a match.

The filter predicate casts the item to RepresentitiveItemViewModel and returns true early only when the cast fails. For any real representative it upper-cases SearchString and calls ToUpper().Contains on FirstName, LastName, Email, PhoneMobile and PhoneLandLine. So a null Contact throws, and so does any one null field among those five. The existing comment even admits the field case. Contacts probably fill in asynchronously, which is why a missing contact is an ordinary, passing state.

I treat a null Contact the same as a non-representative item and return true, so rows that are still loading don't vanish in the middle of a search. For the fields, I guard each one with a null check inside its own clause, so a missing value yields false and the other fields are still tested. Replacing nulls with empty strings would work too, but with an empty query that would count missing fields as matches. Explicit checks make "never matches" clear. A null SearchString still throws, and I update the comment to say so. Tests should cover three things: a null Contact is kept, each null field alone doesn't throw, and a match on one of the remaining fields still returns true.